InputTypeComparer exposes a constructor and nothing else. Nobody can ask it whether two InputType values are equal or what a value hashes to, even though the proxy already carries method-info pointers for Equals and GetHashCode. Code and tests that key collections by InputType need working equality and hashing that run on the native side.

At the moment STInputsDomainAssembly defines the InputTypeComparer class in the ST.Input.Domain.UseCase namespace, but registers only ".ctor" (token 100663345) with an empty body. The proxy's Equals and GetHashCode methods will look up their method infos and invoke them through il2cpp_runtime_invoke, so the class also needs those two methods defined under the names and tokens the proxies look for. I am assigning 100663346 and 100663347, which follow the constructor's token.

The proxy passes each InputType as a pointer to the value in args. The native bodies therefore dereference args[0] and args[1] as InputType pointers. That requires the class to be unsafe and to import ST.Input.Domain.UseCase. The proxy unboxes the result, so the bodies have to return it through Box. Equals compares the two enum values directly. GetHashCode casts the enum to int, which is cheap, and distinct members then give distinct hashes. A test should check that JUMP equals JUMP and not GUARD, that equal values hash alike, and that JUMP and GUARD hash differently.